Several test classes each carry their own copy of the same setup code. One routine boots through the Loading scene, has the scene transition manager open a scene, waits and checks the scene. Another taps Nori, Rice and Protein to make sushi. The copies have drifted: the wait times differ, some check the scene and some don't, and some take a combo count while others don't. Every copy needs a fix whenever the boot sequence or the ingredient taps change. The tests should share one version of this behaviour, and what each test checks should stay as it is today.

Right now BattleTests has a static Battle(save) that starts a session on "Loading", steps once, starts GoToScene("MainStageTest", false) on SceneTransitionManager.instance, waits one second and asserts that the scene is MainStageTest. It also has MakeSushi(s, combos = 1), which taps the three ingredients with a 0.1 second wait after each tap. The powerup tests have an almost identical Battle that never asserts the scene, and a MakeSushi with no combo count. Another suite has Open(scene, save, before) with a two-second wait and a hook that runs before the transition starts. The tutorial tests open the battle with a four-second wait, and their MakeSushi requires a combo count. The suite with Open also moves to Breakdown using the same start-coroutine, wait and assert steps.

The cause is plain copy and paste. Each class needed "boot the persistent managers, then let the transition manager open a scene so its redirects apply", and each rebuilt it with small differences. I want to move this into the shared World test helper, next to Start and Find, because every suite already depends on it.

I'll split it into three pieces. The first takes a session and a scene name with a wait that defaults to one second. It starts the coroutine, waits and asserts the scene, which also covers the Breakdown step. The second boots through Loading, steps, runs an optional before action, and then calls the first piece. Its wait parameter lets each caller keep its timing: one second for the battle suites, two through the other suite's thin Open wrapper, and four for the tutorial. The third makes sushi, with combos defaulting to 1, so both the one-argument and counted call sites work unchanged. I considered making one suite's helpers public and calling them from the others. That would tie unrelated test classes together, and World is already the place for cross-suite helpers. In BattleTests, Battle becomes a one-line delegate rather than being deleted, because SushiStage and the tests read better with it. The MakeSushi calls switch to the World version.

There are a few edge cases. The before hook has to run after the Loading step and before the transition starts, exactly as the old Open did, or saves that adjust manager state first will break. The assertion uses Xunit.Assert fully qualified inside World, and the file needs the SceneTransition namespace imported. The powerup and tutorial suites will now also assert the scene name, which they didn't before. If a redirect sends a fresh save somewhere other than MainStageTest, the tutorial would now fail at that check rather than at its stage check. That is probably fine, since the tutorial already expects the Intro stage on MainStageTest, but I should watch for it.

Beyond BattleTests, the other suites and World change as described above. Some of these files may no longer need their SceneTransition using once the calls move, which still needs a look. The tap order and the 0.1 second spacing in the shared MakeSushi must match the old copies exactly, because several tests assert exact sushi counts and scores after a given number of combos.

No new test is needed for this. The existing suites are the check. BattleTests should still see three sushi and a score of 5 after one combo, and 15 sushi with a score of 25 after four more. The tutorial should still reach the Slap stage with six sushi after two combos. Waves should still reach End, and Breakdown should still open after a won wave. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.